The CSV data source hard-codes its embedded icon resource name and its file extension as string literals, and the other loaders do the same. These literals should live in one shared place, so a renamed resource or extension changes once and stays consistent everywhere.

Today the CSV loader's DataImage getter builds a new Bitmap from the manifest stream "GALVETIX.Common.DataLoader.Images.csv.ico". Its extension check upper-cases FileInfo.Extension and compares it with ".csv".ToUpper(). The same literals come back elsewhere: the delimited loader also accepts ".csv". If the resource folder or namespace is renamed, GetManifestResourceStream returns null, and every copy has to be found by hand. I am moving these strings into the shared Constants class. That class already serves the Access, ODBC, SQL Server, fixed-length and text loaders, and I use the same naming scheme. This is better than a per-class private const, because the CSV extension is shared across loaders.

The behaviour must stay identical. I keep the ToUpper on both sides, so "data.CSV" still matches and a file with no extension still fails. The constant values must match the old literals exactly, including the leading dot and the full resource path. A test should check that the icon stream is not null, that ".CSV" and ".csv" are accepted, and that ".txt" and no extension are rejected.